In edit mode, clicking the send-notification button on a sub-news row in BlSubNewsEventsGridView does not reliably send that sub-item's notification with a single click. A user should be able to press it once and have exactly one notification sent and recorded in history.

Right now the send column colSendNotif is a button inside the sub-items grid. A single click on a cell that is not yet focused probably only focuses the row or opens the editor, so nothing is sent until a second click. The existing test never exercises this path. It moves focus to row 1, presses Ctrl+R, and then uses btnSendNotification, so the per-row button goes untested. I want the cell button to fire on the first click, probably by having the grid open the editor on mouse down or by handling the click on the column directly. The exact grid setting or handler still needs checking in the form.

For the test, I add a step right after the navigator switches to Edit. It calls ClickCell on row 0 of BlSubNewsEventsGridView at colSendNotif, then asserts that swm_NotificationsHistory holds exactly one row with nh_Notification 'Subnews - Tasting Day Beirut'. Asserting a count of 1 and not just "at least one" catches a double send as well as a missed one. It has to run before the later manual send so the two don't mix in the history table.